When saving a drawing, if serialization throws partway through, the output file's handle stays open until garbage collection and the file may be left half written and locked. Saving should always release the file promptly, whether or not serialization succeeds.

The save path builds an XmlSerializer for DrawDoc and opens a StreamWriter on spath in gb2312 with overwrite. It serializes visualGraph1.Document and then calls Close. If Serialize throws, control jumps to the catch block and Close never runs. The writer and its file handle then linger until finalization, which can block a retry or any other process from opening the file. Buffered output may also be lost or partly flushed.

I'll wrap the writer in a using block so Dispose runs on both the success and the exception path. The encoding, the overwrite flag and the catch behaviour stay as they are. A try/finally with an explicit Close would also work, but using is the idiomatic form and is shorter. This does not make the write atomic: a failed Serialize can still leave a truncated file, but the handle is released. A test should force Serialize to throw, then confirm the file at spath can be reopened for writing right away.